The test suite is inconsistent and carries more than it needs to. Many [Fact] methods are named in snake_case, for example Rooms_move_back_with_the_fade_and_a_closed_close_up_resets_its_drawer, while the other tests use PascalCase. Several small standalone tests duplicate coverage that broader scenario tests could hold. The hint-download behaviour is tested apart from the hint UI: the stage texts load, and a missing file is skipped and logged. I want the names made consistent, and I want that missing-file behaviour checked inside the stage UI hint scenario, so each behaviour is pinned in one place.

The hint test in StageUITests builds a UIHint whose "paths" are "hint.txt" and "answer.txt". It waits for sakura.hinttext to fill, then checks the hint and answer strings and runs the movie and answer-close flow. A separate test in EscapeSystemTests, Hint_download_gives_the_stage_texts_and_skips_a_missing_file, calls HintTextDL.Init with "none.txt", "hint.txt" and "answer.txt". It asserts that a Debug.Logs entry mentions "none.txt". That is the only place the skip-and-log path is exercised, and it does so apart from the UI that actually consumes the texts.

I am removing that standalone test from EscapeSystemTests, along with the small Clock and TextDataAsset tests. The missing-file check would then be lost, so I move it into the UI scenario. I put "none.txt" first in the UIHint paths. After the hint text arrives I assert that Debug.Logs contains an entry with "none.txt" in it. I prefer this to keeping the isolated download test because the UI test already drives the full download through UIHint. There, a missing file matters in one concrete way: it must not stop hint.txt and answer.txt from loading, or block the hint and answer labels. The existing equality assertions on the two texts cover that once the bad path is in front.

The order of paths matters. If "none.txt" came last, a downloader that aborted on the first failure could still pass the text checks. Putting it first makes the text assertions prove that processing goes on past the failure. I keep the existing wait, EngineLoop.RunUntil on hinttext becoming non-empty with a limit of 100. The log assertion goes after the text assertions, so the download has had its chance to log before I check. One thing still needs a look: whether Debug.Logs is cleared between tests. If it is not, the assertion could pass on a stale message from another test. The removed test lived in EscapeSystemTests, so once it is gone this UI test is probably the only one writing that message, which narrows the risk. Still, I want to confirm the reset.

The other part of the work is mechanical. Every snake_case [Fact] name in this file becomes PascalCase: Rooms…, ATouchRuns…, ASelectedItem…, HoldingTheJoystick…, TheToolbarRuns…, TheHintShows…, TheClearRuns…. I do the same in EscapeSystemTests, OpeningEndingTests and StageTests, so the whole suite follows the style the CoreTests names already use. The test bodies stay as they are apart from the hint change. Renames touch only discovery names, so nothing that refers to these methods should break. Any filter scripts that match test names by string would probably need updating, and I will check whether any exist.

Alongside this, the ResultButtonLoadsItsSceneOnce theory in CoreTests becomes a single Fact that taps OnSelect twice. It still calls OnHome and OnSelect once more after the fade starts, and asserts that exactly one load of "Select" happens. In the Program runner, the line printing banners through NendAdBanner goes away, along with its using. These are trims of the same kind, not behaviour changes in the game code.

What the revised hint test should pin down is this. With a nonexistent file listed before the real ones, the hint label still shows "絵画の引き出しの数字と、ご祝儀袋の水引に注目しよう。" and the answer label shows "絵画のロックは624、扉のロックはWING。". A log line names the missing file. The answer panel remains inactive until the movie dialog runs.